The optional parameter on the eLeave page's MailMessenger method is misspelled "isFiller" while the nearby comment and domain speak of the "filer". Rename it to the correct spelling so the code reads consistently, with mail behavior left the same.

MailMessenger takes a subject, a recipient and an optional boolean, defaulting to false. When that boolean is false, it makes EmailLeaveBalance visible before rendering panEmailMsg into the body. The comment says the leave balance goes only into mails that are not for the filer. The parameter is named isFiller, which reads like "filler" and not "filer". That misleads anyone matching the flag to the comment. The fix is to rename the parameter to isFiler and update its one use in the condition. The default value and the logic stay as they are.

Positional callers are unaffected. A caller that passes the flag by name, such as isFiller: true, would stop compiling, so I still need to search the project for named-argument uses. The compiler will flag any I miss. A quick check should confirm two things. Mails to the filer still leave out the leave balance, and mails to anyone else still include it.